The multiline-style editing code is hard to read. Its loop bounds and intermediate values carry meaningless names such as num, num2, num3 and num4. A reader has to work out from the surrounding expression whether each one is the last grid row index, the last element index, the last colour-list index or an element offset. This slows every review of the row-matching and element-rebuilding logic.

I want every such local to have a name that says what it holds. Behaviour, iteration ranges, overflow checking and results must stay exactly as they are. The sibling dialogs should be tidied the same way.

In this file, the generic locals all appear in a few places. The first is where the grid selection is rebuilt after an edit, where num is DataGridView1.Rows.Count - 1. The second is the removal pass that walks mlineStyle.Elements against grid rows. Third is the rebuild pass, which walks grid rows against elements and then appends a new MlineStyleElement. The last two are the colour lookups that scan StyleMLineCom.arrlstACIColorFill and arrlstACIColorLine. Each bound is an inclusive upper limit used with <=, so it is the last valid index, not a count. The names should say that.

So I pick names that carry both the collection and the fact that the value is an index. These are lastRowIndex for the grid, lastElementIndex for the style's elements, and lastFillColorIndex and lastLineColorIndex for the two colour lists. The removal pass nests elements outside and rows inside. The rebuild pass nests rows outside and elements inside. In the rebuild, the grid bound becomes lastGridRowIndex so that it reads clearly against the inner lastElementIndex, and nobody mistakes which loop owns which bound. num4 is the value from Conversions.ToSingle on cell 0 and is passed as the first argument to the MlineStyleElement constructor. It is the element's offset, so elementOffset fits.

I also want to avoid a deeper restructuring the code invites, such as replacing the checked index loops with foreach, or folding the while loops over the colour lists into a search call. That would touch semantics. The removal pass mutates the collection inside a do loop driven by flgRemoved, and its bound is computed at the start of each pass. The colour loops read cbColorFill and cbColorLine at the same index as the lists, so they depend on the combo having at least as many items. Rewriting those is a separate decision. Here I only rename. I keep the checked(...) wrappers, the var versus int declarations, and the redundant index = 0 reassignment, so nothing observable changes.

Edge cases are those of the existing code, and they are unaffected. With an empty grid or empty element list, the bound is -1 and the loop body does not run. Each checked subtraction still raises on overflow as before. The names must not collide in scope. lastRowIndex appears in the first selection loop and again inside the removal pass, but those are separate blocks, and the inner loops use i and j as before. Within the rebuild pass, lastGridRowIndex and lastElementIndex sit in nested scopes without shadowing anything.

The other dialogs in the project follow the same pattern. Their selection loops, the load routine that walks fill colours, elements and line colours, and the row-click handler that holds the colour ACI all get matching names. Examples are lastRowIndex, lastElementIndex, lastFillColorIndex, lastLineColorIndex and lineColorAci. The load routine's two booleans become addDefaultElements and baseStyleFound. Keeping the vocabulary the same across files is the point.

A test cannot tell a rename apart directly. What it should pin down is that behaviour holds. After editing a row, the same row ends up selected. Removing and re-adding elements from a grid produces one element per row in grid order, with the offset, colour and linetype taken from each row. A colour name in the grid resolves to the same ACI index through the fill and line lookups. Beyond that, a clean compile and an unchanged run of those scenarios are the check.